In the chat image gallery, saving an image whose file isn't there yet fails. Trying again afterwards only shows the "already saved this image" toast, so it can never be saved in that gallery. A failed save should stay retryable, while a successful save still happens at most once.

Today `SaveImage` checks `SavedImageIndices` and shows the `AlreadySavedThisImage` toast for a known index. Otherwise it adds the index straight away, before the range check against `ChatImages.Count` and before checking whether `chatImage.ImageFilePath` is blank. So an out-of-range index, or an image with no file path, is marked as saved even though `ChatManager.Instance.SaveChatImage` never ran. The doc comment even describes this. I could remove the index again on each failure path, but every new early return would need the same undo. It is simpler to add the index in the one place where saving actually goes ahead: just before `SaveChatImage`, inside the non-blank `ImageFilePath` branch.

After that, a bad index or a missing file leaves nothing recorded. If `SaveChatImage` itself fails, the index still counts as saved; that probably needs a separate look. The doc comment must say the new rule. A test should check three things. First, a blank `ImageFilePath` followed by a real one saves on the second try. Second, a repeat after success gets the toast and doesn't save again. Third, an out-of-range index doesn't block a later call.